The callback that parses the server-list reply in Main keeps the parsed JSON in a local named getHttp. That name reads like an HTTP call or verb, not a parsed response object, so the callback is harder to follow than it needs to be. The same problem shows up elsewhere in the codebase, with locals like o, isS, js, num, obj and effectB. I want this callback to use a name that says plainly what the value is. Behaviour must stay exactly the same: same fields read, same list handling, same isServerLoad and error-notice paths.

Today the success callback turns resp into a JsonData with JsonMapper.ToObject and stores it in getHttp. Every later read goes through that name. It checks code against "1" and reads open_tips and update_tips into the LoginModel notices, replacing "\\n" with "\n". When server_list is an array, it clears _serverList, builds a ServerInfo for each entry (server_id, server_name, ip, port, bgp_ip, bgp_port, state, with the numbers parsed by int.Parse), adds each one, and sets isServerLoad. On the failure branch it sets isServerLoad, logs error and shows the "获取服务器列表失败" notice. None of this is wrong. The trouble is only the name: getHttp suggests a request or getter, while the value is actually the parsed body, so someone reading the loop has to stop and work out what it holds.

I'll rename the local to json. It is short, and every use is an index into a JsonData, so json["server_list"][i]["port"] reads naturally. I thought about something longer like responseJson, or pulling json["server_list"] into its own local to shorten the loop. The second would be a small structural change, and I want this to be a pure rename that is easy to check line by line. The same goes for the gaps the existing comments point out. The code and tips fields are read without checks. A malformed server_list keeps the old list, and in that case isServerLoad is not set on that path. Fixing either would change behaviour, so both stay out of this change.

The edge cases that matter are scoping and shadowing. The name has to be unused inside the lambda and not collide with anything captured from the enclosing method. The error lambda takes errodCode, so nothing clashes there. I also need to make sure every occurrence is renamed, including the two reads of error on the failure branch; one missed reference would fail to compile. The same kind of rename goes into the other files: fields for the split SDK init message, isSupported, backgroundSeconds, bundleName, secondsText and socket for the NetSocket in ConnectCallBack. While I'm there I'll drop a redundant byte[] cast on udpClient.Receive, which already returns byte[], and rename getTab's parameter to countText.

No test should see a difference. The useful check is that the project compiles, and that feeding the callback a sample reply gives the same _serverList contents, notice strings and isServerLoad value as before. That should hold for a code "1" reply with an array server_list, a code "1" reply with a non-array server_list, and a failure reply carrying error.